Under judo rules, when a pool bout is played on the scoreboard (for example, two waza-ari), the sheet's points cells do not end up in the short-points form (ippon 10) that Load and CLASS use. CLASS should show the points column correctly and rank on it.

After a bout in Form3, the two points cells for that match, columns 4 and 5 of Poule3AvanceText, are left holding the raw score as the bout produced it. The comment I'm adding notes that under judo rules Load and CLASS expect those cells to show the short points, with the score kept in Tag, and that they flip them with FlipPointsMil2Pts. The freshly played bout is the odd one out, so CLASS adds scores where it should add points. The fix is to do the same flip right after filling Tab3DRresults: when gTab(5) is "1" and the winner is one of the two fighters, each cell gets Tag set to its Text and Text set to Mil2PtsSimple of it.

I keep the flip in this spot and don't rework CLASS, because CLASS already handles the Load-shaped cells. I guard on the winner being Rouge or Blanc so that a bout with no such winner probably isn't flipped. The test should play two waza-ari bouts and check that after CLASS the points show 10/0, the second CLASS totals 10, 10, 0, and the ranking order is ALLARD, BERNARD, CHEVAL.